The stage type compares its Designation against a bare literal 1 in two places, in the Designation setter and in the property that reports whether a stage is not the first. Readers have to guess what 1 means. These checks should name the first-stage designation explicitly so the intent is clear, without changing behaviour.

Today the Designation setter tests value == 1 to detect the first stage. When it matches, it switches off AllowChangeTaskRealisationTimeLimitOnPreviousStage and re-announces that flag. A getter further down returns !(this.Designation == 1). That getter is true for every designation except 1, including 0 on a new stage. Both rely on a magic number whose meaning lives only in comments. The project already has a Types.Designation enumeration with a First member, so I cast that member to int and compare against it. I keep Designation as an int property rather than retyping it, because retyping would ripple into serialization and callers. The same cleanup is happening elsewhere, in ControlType switches, PayerType and Guid.Empty.

This only holds if (int)Types.Designation.First equals 1, which I still need to confirm in the enum. A test should pin down that setting Designation to First clears AllowChangeTaskRealisationTimeLimitOnPreviousStage. It should also check that the getter is false only for First and true for 0 and the other values.